Each form's CriaAssociaControlador is an ordinary public function that is tied to no contract. Shared code therefore cannot depend on a form to provide a controller in a typed, uniform way. The forms should formally fulfil the common controlled-form contract for their own controller type. Then the compiler checks the method's signature and generic callers can invoke it.

Right now frmMovimentoMultiploVinculo declares CriaAssociaControlador as a plain Public Function returning clrMovimentoMultiploVinculo. It builds a new controller and hands it the grid, the button bar and the text and mask controls. Nothing binds that method to ISUFormControlado(Of clrMovimentoMultiploVinculo). So if the signature drifts, nothing catches it, and code written against the interface cannot reach the method. The fix is to add an Implements clause for ISUFormControlado(Of clrMovimentoMultiploVinculo).CriaAssociaControlador. I keep the name, the return type and the body as they are, so direct callers and the Controlador caching behave the same.

The same one-line change applies to the other forms: frmCAT, frmPrincipal, frmVerba, frmINSS and the rest, each using its own controller type. The class header needs a look in each form, because an Implements clause on the member only compiles when the class itself implements ISUFormControlado(Of T). A build is the main test. Beyond that, a test could cast each form to its interface and check that the method returns a controller wired to that form.